Every report and import form that fills a record builds each field with a double cast: it casts record.Data to object[] and then casts the item to string. The Generate method of this fixed-width export form repeats that pattern 35 times, which makes the column layout hard to read and review. The record's data should be indexed directly, with only the string cast kept. This should be consistent across all the forms. Column positions, widths, alignment and the text produced for each record must stay exactly the same.

Generate in this form writes one line per record. It places 35 items, indexes 0 through 34, at fixed offsets. Rok sits at 0 with width 4, and Mies starts at 5. The fifteen-wide amount fields start at 73, 89, 105 and so on up to 217. The three Symb_GRZ and SYMB_Zdarzenia pairs sit at 286/290, 306/310 and 326/330, and Komentarz ends the line at 371 with width 70. Every call fetches its value by casting record.Data to object[], taking an element and casting that to string.

The object[] cast is redundant once record.Data can be indexed as it is. The same simplification is going into the other output forms at once: the "... c.d." page footer, the MatOdp header box and the RodzCes import form. A browse row control is also losing needless string and decimal casts on properties that already have those types. So I am treating this as a project-wide cleanup, not a local fix. How OutputRecord.Data is declared in the runtime still needs a look. Direct indexing only compiles if Data is an array or an indexable type, and that has to hold for every form that gets this treatment.

One option the code suggests is to keep the cast but hoist it into a local object[] at the top of Generate, so each call reads data[n]. That would tidy this one method, but the other forms would still cast in their own way, and the cast would stay even though it does nothing. Another option is to swap the string cast for Convert.ToString. I am not doing that, because it turns a null element into an empty string and would change output. Keeping the plain (string) cast on each element leaves runtime behaviour as it is. A null item still reaches TextField as null, and a non-string item still fails with a cast error just as it does today.

The layout must not move. I am leaving every offset, width, height and alignment argument alone, and touching only the value expression. The comments around the calls need no edits for this: Mies at 5, amount fields at steps of 16, and the three event pairs at 286/290, 306/310 and 326/330 in the order Read consumes them. Read depends on those same positions, so any accidental shift would break round-tripping. That makes this an edit to review carefully, call by call, for a changed index or offset.

Beyond this form, the other Generate methods in the namespace and in the KMPRuntime-based forms get the same treatment so the pattern is uniform. The RodzCes form uses String and Object spelled with capitals. There the String cast stays and only the Object[] cast goes. Any form that builds record.Data from something other than an object array would need checking, because after this it relies on direct indexing.

A test should build an output record with 35 distinct string items. It should run Generate and compare the produced line character by character against output captured from the current code, covering centred fields like Rok, Mies and the amounts as well as default-aligned fields like DodKlucz and Komentarz. A second case with one item set to null should produce the same result as before. Running Read over the generated line should return the same values, including the three event pairs assigned to AmBilMa, AmPodWn and AmNKUPWn in that order.